When a course viewer closes, the Courses page behind it should reload its combined products so the list is current. Right now that refresh often does not happen, because the lookup checks the wrong navigation stack. The last Courses page in the shown tab's stack should refresh.

The handler fires when a page is popped. If that page is a CourseViewer, it looks for the last Courses page and calls GetValidCombinedProducts on it. It searches Navigation.NavigationStack, which belongs to this container itself. The Courses pages probably sit inside the navigation page that is currently shown, referenced here as tabBarPage. The container's own stack would then never hold a Courses page. LastOrDefault returns null, and the null check quietly skips the refresh. That explains why the list goes stale without any error.

I plan to keep the Where/Cast/LastOrDefault lookup and the null guard, and point them at tabBarPage.Navigation.NavigationStack. This is smaller than walking every tab or broadcasting a message, and it refreshes the stack the user actually returns to. I still need to check that tabBarPage always refers to the navigation page that fired the pop. If it can lag behind a tab switch, this could refresh the wrong tab. A test should push Courses and then CourseViewer in a tab, pop the viewer, and assert that reload runs once. A second test should confirm that a stack with no Courses page does nothing. I am updating the comment as well.